In CameraControl, the private arrays that hold cached iTween components are named in ways that invite confusion. `UIcameras` and `CameraMains` read as if they held cameras, and `UIcameras` differs from the existing `UIcamera` field by only one letter. `parents` doesn't say what it holds either. Anyone reading the freeze and restore logic has to stop and check what each array contains. The fields should get clear, consistently cased names that say they hold tweens and where those tweens come from. Behaviour must stay exactly the same.

In one method (its name isn't in the context I'm working from), CameraControl collects every iTween component under the parent object, under `UIcamera`, and under `SystemControl.instance.CameraMain`, and disables them all. `frameRecover` then re-enables those same cached components, which is what the existing comment says. The arrays doing this work are `parents`, `UIcameras` and `CameraMains`. None of them says it holds tweens, and the casing is inconsistent with the camelCase used by `player` and `enter`. The worst one is `UIcameras`: it sits right next to the `UIcamera` field, which really is a camera, and the two are easy to mix up when reading `UIcamera.gameObject.GetComponentsInChildren<iTween>()` and the assignment on the same line.

I'll rename them to `parentTweens`, `uiCameraTweens` and `mainCameraTweens`. Each name states the content type and the source object. I'll keep the existing Chinese comment on the main-camera array, which notes that main follows the camera movement. I considered changing the code more deeply, such as folding the three arrays into one collection or pulling the repeated null/length-check-and-loop into a helper. That would shorten both methods, but it changes the code's structure, and this task is only about readability. A pure rename keeps the risk at zero and the review trivial.

Every reference sits inside this class. That covers the declarations, the three assignments, and the six guarded foreach loops split between the disabling method and `frameRecover`. All of them change together. The fields are private, so nothing outside the class can depend on the old names. They aren't public, and I see no `SerializeField` on them, so probably no serialized scene or prefab data is keyed to these names. Any `SendMessage` or `Invoke` calls that target `frameRecover` by string are unaffected, because the method name stays the same.

There's no new behaviour to test. What needs confirming is that the project compiles and that the pause and restore still works: every tween under the three roots is disabled during the freeze, and the same instances are re-enabled by `frameRecover`. The existing null and empty-array guards are kept exactly as they are, so the results should not change when any of these roots has no tweens.